The query-string helper in the AADE debts code is called `fx`. The name tells a reader nothing about what it does. It strips double quotes, optionally right-pads the value, and turns spaces into '+'. Readers of the URL-building code have to stop and open the helper to learn what each call produces. I want the helper, its doc example, and every call site to use a name that describes its job. Behaviour must stay exactly the same.

Today `fx(v, pad)` removes every double quote from `v`. When `pad` is greater than zero, it right-pads the result to `pad` characters. It then replaces every space with '+', so padding also comes out as '+', as in the doc example "AB" padded to 5 giving "AB+++". The URL builder calls it for each value. In the nine-field layout, field 6 is padded to five characters. In the regulated layout there is no padding. The only problem is the name. `fx` hides that the function formats a value for a query string, so each `fields[i] + "=" + fx(...)` reads as opaque.

I'm renaming it to `QueryValue`. It says what the result is for, and it sits well next to the `field=` concatenation. I'm leaving the body untouched: same expression, same default `pad = 0`, and it stays `internal` so nothing outside the assembly changes. I'm not splitting it into separate strip, pad and encode steps, and I'm not switching to a real URL encoder. Either would change the output, for example by encoding other characters differently, and that would change the URLs the builder returns.

Every call site in the URL builder changes with the rename, and so does the example in the doc comment. Because the helper is `internal`, other code in the assembly or in a friend test project may call `fx` too, so I still need to search the project for remaining references. Tests should pin the existing outputs: quotes stripped, "AB" with pad 5 giving "AB+++", no padding when `pad` is 0, and unchanged URLs from both layouts.